The generated serializer code for our protobuf messages does not build against the protobuf-net library the project ships with. Every place that writes or reads an unsigned integer field uses a wire-type enum member that this library version does not have. In this file, the `EmpriseSerializer` partial is also declared inside the `data` namespace, which probably does not match how the other parts of that class are declared. The serializer should compile as one class against the library we have. It must produce exactly the same bytes as before, so saved data and network messages stay compatible.

Today this part of `EmpriseSerializer` writes every uint scalar the same way. It skips the field when the value equals `default(uint)`. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteUInt32`. Repeated uint lists such as `bought_roles` under field 100, and the title id list under field 1, get one header per element. On the read side, the packed form is handled by `StartSubItem`, then a loop on `ProtoReader.HasSubValue(WireType.Varint, ...)`, then `EndSubItem`. The logic is correct. The problem is the symbol. The protobuf-net we build against names the varint wire type `WireType.Variant`, so every one of these references fails to compile.

The whole class has this issue, not just one file. The other parts of `EmpriseSerializer`, which handle enemy info, equipment, loot and similar records, also use `WireType.Varint` in their writers and in the `HasSubValue` reader loop. They all need the same rename in the same step, or the build stays broken. I will also search the rest of the project for any remaining `Varint` reference.

I am renaming the member rather than upgrading the library to a version that calls it `Varint`. These serializers are built on the static `ProtoWriter.WriteFieldHeader`/`WriteUInt32` and `ProtoReader.StartSubItem`/`EndSubItem` style. A newer library probably changes that API far beyond one enum name, which would mean rewriting every reader and writer. C# has no way to alias a single enum member, so a shim is not an option. Using the member the bundled library already defines is the smallest change. The wire-type value itself should be the same underlying varint type, so the encoded bytes do not change. I want to confirm that against the library instead of assuming it.

The second problem is the namespace. This file wraps the class in `namespace data { ... }`, but the other partial declarations of `EmpriseSerializer` probably sit at global scope. Partial parts in different namespaces are two separate types, so the methods here would not join the class the rest of the code uses. I will drop the namespace wrapper and its closing brace and add `using data;` instead. That keeps the message types such as `PBUIntPair`, `PBUniqueId` and `PBUseScapegoatBabyInfo` resolving, and puts this part in the same namespace as the others. I still need to check that nothing refers to `data.EmpriseSerializer` by its qualified name.

No behaviour changes. Zero values are still omitted, so zero and absent still decode the same. A counter with only id and max_val set still writes just fields 1 and 4. Repeated lists still write nothing when null or empty, and duplicate entries are still written twice. Extension data is still appended after the known fields by `AppendExtensionData`. The reader still accepts both packed and unpacked forms for these repeated fields. The existing comments describe these behaviours and remain accurate.

A test should first pin down that the project builds. It should then pin down the bytes. A message with field 1 set to 300 should serialize as the field-1 varint header followed by 0xAC 0x02, as the existing comment says. Round-trips for `PBUIntPair`, `PBUniqueId` and the sale record should reproduce every non-zero field and read zeros back as 0. A packed block for a repeated uint field should decode into the same list as its unpacked form. Finally, a record carrying an unknown field should write that field back out after being read.